The UI tests for the tool manager leave the simulated Bluetooth tool data in a changed state. The search test deletes a tool's file, and other tests depend on tool data being reset afterwards. The tests should instead check that the device list is refreshed on every search period and drops a tool once it is no longer paired, without destroying the shared tool data. The connect test's wait condition also needs relaxing.

At the moment `SearchListsPairedToolsAndFilterNarrows` deletes `Tool-0002.txt` from `Ui.Bluetooth` and waits for the grid to shrink to one row. That proves a vanished tool is dropped, but it does not show that search filters on pairing state, and it removes a fixture file that other tests may expect. The connect-failure test ends with `Ui.FreshTools()`, probably to repair data that an earlier step altered. I want the search test to flip `Paired=true` to `Paired=false` in the file's text and wait with `Ui.Until` for `devices.Rows.Count == 1`. That shows the list is rebuilt each period and that unpaired tools are filtered out. The new name, `SearchListsPairedToolsEachPeriodAndFilters`, describes that behaviour.

Rewriting the file is better than deleting it because the tool stays on disk and only its pairing flag changes, so what is checked is the filter and not file presence. I still need to confirm how fixtures are reset between tests. That decides whether dropping the trailing `Ui.FreshTools()` call is sound, or whether the edited pairing flag would leak into later tests. The connect test now waits only for `btnRead` to be enabled, because requiring a non-empty "Lot No." cell is probably not a reliable signal of a finished connection. The α, β and γ coefficient assertions after that wait still pin down the values read from `Tool-0001`.